In the loop that replaces smiley shortcuts with SMILE tags, the same string.Format call is written twice: once to build the inserted tag and once to advance the index. The two copies could drift apart and break the skip-past logic. Build the tag once, with behaviour unchanged.

For each altSmile, the loop finds altSmile.Alt in text with IndexOf starting at index. It splices in a SMILE tag built from altSmile.Id and altSmile.TextAlt, then moves index forward by the tag's length so the tag itself is not scanned again. That length comes from a second, identical string.Format call. The duplication costs an extra format per match. Worse, if someone later edits the tag template in one place only, index would land inside or past the new text, causing rescans or missed matches.

I'll format the tag once into a local, splice that local in, and add its length to index. The output is the same by construction. I'm keeping it small rather than switching to a Replace call, which would make the search ordinal instead of the culture-sensitive IndexOf comparison used here. A test should check that an Alt contained inside TextAlt does not loop or double-replace, and that several occurrences are all converted.